On the main window, several controls do nothing: Button6 does not run the main action, and clicking the search-word button does not open the quick search word window. The search word is also lost between sessions. Clearing the result grid before a search can fail, which probably stops the search from running. The menu file's location should not depend on the current directory. All of this should work reliably.

Button6 and B_searchw have no Click handlers, so clicking them does nothing. T_serch_b has no Tick handler either, so nothing saves the word. For Button6, I just call main_exe(True). For B_searchw, I show F_ac_main, enable T_F_ac_main, and stop then restart T_F_ac_main_f so its interval starts over on every click. F_ac_main stores the converted word in F_ac_main_data and sets serch_ex, and T_F_ac_main_Tick then searches with it. For saving, T_serch_b_Tick compares B_searchw.Text with read_serchw() and calls wri_serchw only when they differ, so an idle timer does not keep rewriting storage. Errors are only printed, like the rest of the form.

In serch_start, DataGridView1.DataSource = "" probably throws, because a string is not a list source. Under On Error GoTo, that would skip the query entirely. Setting it to Nothing is the proper way to clear the grid, and the other form gets the same fix. The load code also decrypts menu_path without setting it first, so I build it from Application.StartupPath with "\menu.dat". Tests should check that the grid clears and the query runs, that the word survives a restart, and that the file is found when started from another directory.